The code checker cannot reach the ideone API yet. The generated service file declares the completion event types for creating a submission, but nothing the application can call to create a submission, poll its status or fetch its details. Checking a source on a worker thread therefore has nothing to talk to. A working client is needed for those three operations. Its endpoint should be overridable through an `IdeoneServiceUrl` entry in the application settings, so the service address can change without a rebuild. When that setting is absent, the standard ideone service address should be used.

The file today holds the wsdl-generated pieces around the service: the `createSubmissionCompletedEventHandler` delegate and its event-args type, among others. It has no class deriving from `SoapHttpClientProtocol`, though. Code that wants to submit a source through the ideone service has no proxy to construct. The new worker wrapper calls `resultobj.checkCode(source, input, langcode)` on a thread, and that path probably ends up needing exactly this proxy. I still need to confirm how `CodeChecker` references it.

I'm adding `Ideone_ServiceService` with the binding and namespace attributes the generator uses. It has three synchronous RPC methods: `createSubmission`, `getSubmissionStatus` and `getSubmissionDetails`. Each one passes its arguments in WSDL order to `Invoke` and casts `results[0]` to `object[]`, because the service answers with a loosely typed array that the caller unpacks. I'm keeping these calls blocking and not adding Begin/End or event-based variants, because the caller already runs on its own worker thread. The existing completed-event types stay as they are, and whether anything uses them still needs a look. The `private` parameter of `createSubmission` has to be written as `@private`, since the name is a C# keyword.

For the endpoint, the constructor reads `ConfigurationManager.AppSettings["IdeoneServiceUrl"]`. If that returns null it falls back to the built-in service address. That choice beats hard-coding the address, which would force a rebuild for any endpoint change. Only null triggers the fallback: a key present with an empty value is passed straight to `Url`. The class uses `DebuggerStepThroughAttribute`, `DesignerCategoryAttribute`, `WebServiceBindingAttribute`, `SoapRpcMethodAttribute` and `SoapHttpClientProtocol` without qualification. I need to check the file's using directives for System.Diagnostics, System.Web.Services and System.Web.Services.Protocols, and check that the project references System.Web.Services and System.Configuration.

A test should pin down three things. First, `Url` takes the configured value when the setting exists and the default when it doesn't. Second, each method sends the right SOAP action and parameter order; this can be checked against a stub endpoint named through the setting. Third, the first element of the response comes back as an `object[]`.